The web scraper engine is an empty shell. Its properties return null or zero, its setters discard values, and its session calls do nothing. So a session cannot be created, saved, loaded, closed or deleted. Settings cannot be written to a file and read back, the user's storage, result, page and batch folders are never set up, and the list of available add-ins is null. I need the engine to keep its settings and session state, persist them with the session and restore them with their original types. It should prepare its folders and report loaded add-ins, so the application can run real scraping sessions.

Right now almost every member of WebScraperEngine is a stub. Getters return null or 0, setters are empty, both constructors are empty, and GetXml returns null while SetXml ignores its input. The folder helpers return null, and GetAvailableAddins returns null. The one member that does real work is ActiveSessionInfo, which reads the static storageController. But nothing ever assigns that controller, so it probably fails as soon as anyone asks. The engine needs real state: contextSettings, searchCustomDataCollection, a dictionary of parsed-data table ids, and the dispatcher status receiver. It also needs a storage controller to delegate persistence to.

I'll give IStorageController the full session surface: create, load, list, get data, save, cancel, close, delete, vacuum, and the two progress percentages. The engine then only forwards to it. Both constructors build fresh settings and a fresh custom-data collection. They create the static StorageController only when none exists yet, so every engine keeps reporting the same active session. The constructor that takes isCheckOneInstanceAlreadyCreated needs to know whether an engine already exists. I'll track the most recently created engine through a WeakReference and throw InvalidOperationException if it is still alive. With a strong reference, a discarded engine would block new ones forever.

Settings go to XML under a WebScraperEngine root. Each non-null setting is a Setting element carrying its name, its type's FullName, and its value formatted with the invariant culture. Each parsed-data name becomes a ParsedData element with its UniqueId. Before writing, the custom data collection's own XML is stored under its setting name, so it travels inside the same document. SetXml clears everything and rebuilds each value from its recorded type. Enums need Enum.Parse because Convert.ChangeType cannot produce them. One caution: Type.GetType with a bare FullName resolves only types from mscorlib or the engine's own assembly. That is probably fine for strings, numbers, bool and the Consts enums, but it still needs a look if settings ever hold types from other assemblies. FoundURLsUniqueId and BadURLsUniqueId live in the settings themselves, so they round-trip without special handling.

Sessions work as follows. CreateNewSession stores the new id, group and title in the settings, calls InitSessionData for a fresh GUID and fresh found-URL and bad-URL table ids, and saves right away. SaveActiveSession passes the settings XML plus the table ids to the controller, with the found-URL id first, because the controller treats the first id as the session's own table. LoadSession asks the controller to activate the session, feeds the stored settings XML through SetXml, and records context_SessionId. CloseSession saves before closing, so an aborted session can be resumed. DeleteSession passes the storage folder and downloaded-pages folder so the controller can find the session's files.

CreateUserFolders fills in any empty storage, result, downloaded-pages or batch folder with a default under CommonAppDataPath, creates all four, and points SearchEnginesFile there. Init calls it. The per-group result and batch helpers create their subfolder on demand. They probably rely on CreateUserFolders having run first, since BatchFolder may otherwise be empty. SearchEnginesFileForSession prefixes the session GUID to the search-engines file name inside the storage folder. GetAvailableAddins returns AddinLoader.LoadedAddins.

The tests should pin down a round trip through a saved file. It should cover a string containing an ampersand and quotes, an enum, a bool, an int, the keywords, the session GUID, both table ids and a parsed-data id, all loaded into a second engine. Add-ins loaded from a folder should appear in GetAvailableAddins. A second engine built with the check flag while the first is alive should throw.